Under Mono, opening a modal dialog from the calendar menu while the settings window is open, such as the Outlook sync result, switches the Outlook and Google sync settings off. Those settings must keep the values the user chose, whatever dialogs appear meanwhile.

In the form's constructor, groupBox22 and groupBoxGoogle have their Enabled property data-bound to settings in both directions. On Mono, ShowDialog disables the owner window through Enabled. That change probably reaches these group boxes. The two-way binding then writes false into the settings, so something like Settings.Default.SyncOutlook gets turned off just because a modal dialog was shown. The group boxes only need to follow the settings, never write to them. Probably the checkboxes are what really change the settings.

I could drop the binding and set Enabled by hand, but that means extra event wiring. Instead, right after InitializeComponent, I set DataSourceUpdateMode to Never on both Enabled bindings, and only when Type.GetType("Mono.Runtime") is non-null. That leaves .NET unchanged. A test should show the settings window with cbEnableOutlook checked, run the sync from the calendar menu, and close the modal result dialog. Then it should assert that SyncOutlook is still true and that groupBox22 is still enabled.